Two sale-line lookups misbehave. Asking GetPurchaseInvoiceDetailId for a line that was never refunded should give 0, not fail. SalepriceWithDiscountValue on a measured line should apply the discount to one unit, not to the whole quantity. Refund handling and displayed prices depend on both, and tests should pin them down.

GetPurchaseInvoiceDetailId selects d.RfndCode.Value. A line with no refund has a null RfndCode, so the query probably throws instead of giving the 0 its comment promises. That 0 only comes back today when no line matches the code at all. Using RfndCode ?? 0 makes both cases return 0 without dropping the SingleOrDefault shape. I should also check that GetEpayTransactionIdForRefund gives an empty string for such a line.

SalepriceWithDiscountValue takes its discount from SalesTotalWithDiscountCalculation, which works over the whole measured quantity, and then adds it to a single unit price. The comment's own example is price 10, quantity 3, discount 15, giving −5.50. That mixes units. I will compute SalePrice times Discount/100 with null treated as 0, so the same inputs give −8.50 whatever the quantity. The total method stays as it is. The test should pin both values on a measured line: 4.50 from the total and −8.50 from the price.